When a member has several login registrations in the same department, the search results list them as one entry, and their policy sets should be joined with commas. Today, if the first of those registrations has no policy set of its own but a later one does, the member is shown as inheriting the parent group's policy set. The member's own policy sets are dropped. The member should show every policy set it actually has. The parent's policy set should be used only when none of its registrations has one. Otherwise administrators see the wrong effective policy for these users.

The method walks the user rows of the dataset and builds one TOTAL_INFO per member. It calls SetPolicySetInfo on the first row of each member, passing the parent node's policy set, priority and name from GetSelfInfo as a fallback. It then advances i over the following adjacent rows that share MBR_UID and DEP_UID. For each of those rows it appends POLICYSET_NAME, PRIORITY_ID and PRIORITY_NAME, but only when that row has a POLICYSET_ID and ti.bPolicySetInherit is false. Afterwards it trims commas from the three joined strings.

The flaw is that the first row decides everything. If that row has an empty POLICYSET_ID, SetPolicySetInfo probably fills in the parent's values and sets bPolicySetInherit. The !ti.bPolicySetInherit guard then skips every later row, even rows that carry the member's own policy set. So the outcome depends on row order within the group rather than on whether the member has any policy set at all.

I don't want to patch this inside the existing while loop, for example by undoing the inherited values once an own policy set turns up. That would mean reaching into whatever SetPolicySetInfo set. Instead I find the group's extent first: I scan j forward from i + 1 while MBR_UID and DEP_UID still match. Then I pick the first row in [i, j) whose POLICYSET_ID is non-empty. If there is none, I fall back to the first row itself. That row goes to SetPolicySetInfo, so inheritance happens only when no row in the group has its own set. A second pass over [i, j) appends the other rows that have a policy set, skipping the chosen row. It runs only while bPolicySetInherit is false. The loop then jumps with i = j instead of incrementing i inside the body. I also cache the DataRowCollection, because the bounds checks read it repeatedly. Fields other than the policy set, such as MBR_UID, DEP_UID and the full path, still come from the group's first row as before.

The comma trimming is dropped. Only rows with a non-empty POLICYSET_ID are appended now, so the old leading or trailing commas from empty entries shouldn't appear. A row with an ID but an empty name could still leave an empty segment, and I accept that. The ordering of the joined list changes a little: the chosen row's values come first, followed by the others in row order. When the first row already has a policy set, this matches the old order. IsSearchStoped is still called once per member, as it was before. That seems fine, but it is worth knowing.

A test should cover a member with two adjacent rows in one department. In the first case the first row has no POLICYSET_ID and the second does; the member should get the second row's set and not be marked as inheriting. In the second case both rows have sets; they should be comma-joined in row order. In the third case neither row has a set; the member should inherit the parent's. A single-row member and a member whose rows span different DEP_UID values should still produce separate, unchanged entries.